The declaration form prints the itemised deductions (teaching institutions, insurance premiums, loan interest, medical expenses) and their total in the wrong cases. A resident who opts for the single deduction still gets the itemised amounts printed next to the single-deduction total. A non-resident who does not opt for it gets itemised amounts printed, although non-residents are not entitled to them. The itemised amounts and their total should print only for a resident who has not chosen the single deduction, and be left blank in every other case, so the printed form stays consistent.

Inside the field-filling branch for this form, each itemised deduction field and the itemised total field check the same condition: `clsCompaniaActual.ResidenteSN || !valInsEpn29.OptaDesgravamenUnico`. When it holds, the field gets the rounded or truncated amount through `clsLibDer.ValorRedondeadoOTruncado`. When it fails, the field gets 19 blanks. The fields are `InstitutosDocentes`, `PrimasDeSeguro`, `InteresePorPrestamo`, `GastosMedicos` and `TotalDesgravamenesEnBs`.

Written as an OR, the check is true for every resident, whatever they chose. It is also true for every non-resident who did not tick the single-deduction option. Only a non-resident who opted gets blanks. That is backwards on two counts. A resident who opted for the single deduction should not also show itemised figures. A non-resident should never show them, whether or not the option flag is set. The comment above the first branch says the same wrong thing: "for residents, or for anyone not opting". It describes the OR rather than the rule the form actually follows.

The rule I want is that itemised deductions apply only to a resident who chose itemising over the single deduction. That is a plain AND: `ResidenteSN && !OptaDesgravamenUnico`. The comment says the single-deduction total needs both residence and the option. With this rule the two sets become mutually exclusive for residents, and both stay blank for non-residents. That is the consistency the form needs.

I could pull the condition into one local boolean computed once before the chain of field-name comparisons. It would remove five copies of the same expression. The surrounding code, though, is a long `else if` ladder where each branch stands alone. A minimal fix keeps that shape, changes the operator in all five places, and rewrites the comment to state the rule. I have to change all five together. Fixing only the individual items and not `TotalDesgravamenesEnBs` would print a total with blank lines above it. I should also look at the branch that prints the single-deduction amount. It probably sits further down this ladder, and I need to confirm it really uses residence AND the option, so the comment's claim is true. Any other report or screen that repeats this itemised-versus-single choice is worth checking as well, though nothing else changes here.

The edge cases are the four combinations of the two flags. Resident and not opting: itemised amounts print, as before. Resident and opting: blanks now, where amounts printed before. Non-resident and not opting: blanks now, where amounts printed before. Non-resident and opting: blanks, unchanged. The blank width stays at `LibText.NSpaces(19)`, so column layout is unaffected. Amounts that are zero or negative still go through the same formatting, including `MostrarNegativoEntreParentesis`, when they do print.

A test should run that four-way truth table for each of the five fields. It should assert that a numeric value comes out only in the resident-and-not-opting case and that the other three produce the 19-space string. Alongside it, a check on the single-deduction field would show that for any one company exactly one of itemised or single prints for residents, and neither prints for non-residents.